Editing a product name lets a whitespace-only name through, and the duplicate-name check does not catch near-duplicates. For example, " Blue Pen " or "BLUE PEN" is accepted even when "Blue Pen" already exists, because the stored form is normalised but the check compares the raw input. Blank names should be rejected, and names that match an existing one after normalisation should be refused.

In UpdateValue the guard uses string.IsNullOrEmpty, so a name of only spaces passes. The duplicate check, Dal.ExistsName(id, name, this.Noe, db), then runs on the raw input. Only later, just before Dal.UpdateValue, is the name trimmed, lower-cased and given GlobalInit.AfterVahed in place of each space. So the check compares "Blue Pen" against stored values that look like "blue" + AfterVahed + "pen". It probably never matches a differently cased or padded variant, and maybe not even the exact same text. I'll switch the empty check to IsNullOrWhiteSpace and move the normalisation up, after the record-existence check and before ExistsName, so the lookup and the stored value use the same form. I'll update the comment to match.

Normalising inside ExistsName would be the other option, but the DAL signature may be shared. Doing it once in the BLL keeps a single form of the name. The normalisation is a pure string step, so moving it ahead of the matter-creation branch does not change that branch. A test should cover two cases: a whitespace-only name throws the "name required" HiException, and renaming to " BLUE PEN " is refused when another product of the same Noe already holds the normalised "blue pen". Renaming a product to its own name in different casing should still succeed, which depends on ExistsName excluding the given id. That still needs a check.